When the drawing code runs on libgdiplus, images do not come out at their true size. An image copy comes back without the resolution of the bitmap it was made from, because the PNG it is rebuilt from carries no resolution. Drawing an image part also goes wrong: it fills the wrong area and its clip does not match. Both should behave as they do under GDI+. An image must keep its original resolution when copied, and an image part must fill exactly its bounds at any output unit and device dpi. That way a layout prints the same on both platforms.

Today the image copy saves the source image into a stream, probably as PNG, and loads the result from that stream. It then copies the view rectangle and SizeMode across. Nothing checks the resolution that comes back. When the part is drawn, the code saves the graphics state and intersects the clip with `r`. It then calls the DrawImage overload that takes three destination points, a source rectangle in pixels and the image attributes. That call runs under whatever page unit and page scale the Graphics already has.

There are two causes. libgdiplus writes no resolution into the PNGs it saves, so the reloaded image falls back to a default dpi and its physical size changes. libgdiplus also does not handle the point-array destination. On top of that, it does not apply the page unit to image coordinates, the same gap that hits pen widths and brushes. The fill and stroke path is already moving to `beginDeviceSpace`. That helper sets the page to pixels at scale 1 and appends an output-unit-to-pixel scale to the world transform, so coordinates stay in output units. I want the image path to use the same helper and not gain a second way of solving the same problem.

For the resolution, I compare the loaded result's DpiX and DpiY with the image's HorizontalResolution and VerticalResolution. If either differs by more than 0.5, I reload from a copy of the bytes with a pHYs chunk inserted. Its values are pixels per metre, dpi divided by 0.0254 and rounded, with unit byte 1. The CRC covers the chunk type and data. I insert the chunk at byte 33, just after the signature and IHDR. The PNG rules require IHDR to come first and always be 13 bytes long, so that offset is fixed. Under GDI+, which already writes the resolution, the check should not trigger. The 0.5 margin absorbs the rounding that pixels-per-metre brings in.

For drawing, I enter device space and then set the clip. Because the clip is given in world coordinates, `r` still lines up in output units under the appended scale. I translate to `dest.X`, `dest.Y` and scale by `dest.Width / view.Width` and `dest.Height / view.Height`, so one image pixel becomes one world unit. Then I draw into a plain rectangle with the source given as view.X, view.Y, view.Width and view.Height. I size that rectangle from `source.ViewWidth` and `source.ViewHeight`. That is probably equal to view's size, but I should confirm how `view` is built so the two scales cannot drift apart. Restoring the saved state undoes the page unit, the transform and the clip together.

Tests should render parts through their own Render onto a 254 dpi bitmap, so that 1 mm is 10 pixels. A 100 × 100 PNG at 96 dpi, red on its left half and blue on its right, gives a known 26.46 mm square. A test should check that the copied image keeps 96 dpi and that it is drawn at its bounds. Red and blue should appear at the expected millimetre positions and white outside them, with clipping respected. Rectangles with a millimetre stroke guard the shared device-space path.